In client mode, the billing window breaks after it has been opened and closed once. If the first window fails, for example because the server is not available, and the user closes it and opens the window again, the table list from the server should appear normally. Today, the closed window keeps listening to the network link. When the next table names or file-end notices arrive, they are routed into a disposed form, and that can disrupt the link. A closed billing window should leave nothing behind on the connection.

When not acting as server, PedeTabelas attaches an anonymous lambda to Com.Network.OnReceiveTable, and Pede does the same on OnFinishFile. Both lambdas call BeginInvoke on the form, and the window never detaches them. After the window is closed, the lambdas stay on the shared network object. When a later window asks for tables, the old window's handler fires along with the new one's, and BeginInvoke on a disposed form probably throws inside the network receive path. The old handler still fires even if the first window only got an error such as SrvNaoDisp. OnFinishFile is nulled after EndFile, but OnReceiveTable is never cleared.

Anonymous lambdas can't be unsubscribed unless I keep a reference to them. So I will store each delegate in a field, recebe and fim, at the moment of subscription. A FormClosed handler will then remove both from Com.Network. I could instead null the events from the client side, but that would wipe handlers that other parts of the program might own. Removing only this window's delegates is the narrow fix. The FormClosed handler has to guard against Com.Network being null, since server mode never touches the network. Removing a delegate that was never assigned, or one already cleared by the EndFile reset, is harmless. Once a window has unsubscribed, the event can be null when a Tabela or EndFile message arrives. So the network dispatcher must raise both events with a null-conditional invoke rather than calling them directly.

The test should do the following in order:
- remove the tables directory so the server has nothing to serve
- open the window, wait for the SrvNaoDisp message, and close it
- create a table and open a fresh window
- check that the list holds exactly the expected row

It should also assert Com.FimInicializa afterwards. That flag is probably a sign that the network side finished without being disrupted by the stale handler.